The online tests cover only the jobs that need no member. The jobs that do need one, such as publishing the organization from Setup > Organization Info, uploading a banner from Tool > Advertising and bulk texting from Tool > Texting, are checked only as far as the sign-in refusal, because the local sign-in service refuses everyone. So nothing confirms that these jobs reach the publishing host with the right content. I want them run end to end against the local servers, with what the host then serves checked field by field.

Today the online test class runs the program's jobs against the FTPS, MariaDB and web servers that the CI script starts for the publishing host. Its header says plainly that the sign-in service refuses everyone, so any job that asks for a member stops at the refusal. Its two helpers, Served (fetches a page from the web service) and Site (maps a path into the FTP tree on disk), are Private. No other test class can use them to look at what a member's job left on the host.

The gap comes from the sign-in service, not the program. Making that service accept a login would change servers that every run on the machine shares, and it would test the sign-in rather than the jobs. Instead I start each member job from the state a member's start leaves, using the program's AsMember wrapper, which puts that state back afterwards. MemberUser and MemberID are derived from the process id, so parallel runs against the same host don't overwrite each other's records. The header comment has to say this now, in place of "tested up to the refusal".

Most member jobs need the organization on file and published first. The host keeps the organization under the member's UserID, and texts are signed "(From host / Cue Club)". So I want a shared Published step. It fills in the Organization Info form, clicks Publish, expects "Upload Successful" in the upload window, closes that window, runs the work, and afterwards restores LocHall.hal byte for byte and reloads it through GetHall and GetCurr. That last part matters because otherwise later tests would see "Cue Club" as the hall. Texting also needs players who opted in with a cell. I write those straight into player.ipp with FilePut and reopen the files so the program sees them. Cleanup marks them Used, the way the database deletes a record, so the player list doesn't grow from run to run. A first text also pops a "Did you know" tip, which must be closed or it stays open for the next test.

Several edge cases matter. Cells arrive in different shapes ("613-555-0101", "775 555 0202", "(775) 555-0303"), and the texting list should show them normalized with the leading 1 ("*16135550101"). The bulk list may hold other players, so I only look at the entries starting with "Bulk". For the banner, the Load button is found by its text and Tag "1", and the file dialog is driven through SmallScreensTests.PickFile. The cloud label for slot 1 sits in a private field, ImaUp, so it has to be reached by reflection.

Other files change with this. Served and Site become Friend so that SqlDataTests and MemTourTests can reuse them, along with Published, OptedIn, CloseTip and NoLongerOptedIn. PickFile becomes Friend too. The SQL database test that adds "Nia Ross" should reset the country combo to index 0, since a record loaded earlier, such as an opted-in player with a country, may have left one set and turned the typed state into a list.

The tests should pin down what the host serves, not only that no message appeared. The hall page for "D"+MemberID should carry the username, hall, street, city, state, country, the phone joined as "613-555-1234", and the email. The banner page's Spare1 should start with "/9j/", which is the base64 of a JPEG header. The "sms/sent" log should hold a "smstw" line for each cell, with MemberID, the normalized number and the full text, including "(No-Reply) Text STOP To unsubscribe". The form itself should say "Message out for delivery".